The debug ranking screen crashes in a few cases. A cloud script call that returns no result throws when its message is read. Pressing "report" with an empty or non-numeric score throws. PlayFab errors are swallowed without a trace. The debug screen should tolerate these cases quietly and log failures so problems can be diagnosed.

In DebugCustomRankingManager, the cloud script success handler casts result.FunctionResult to a JsonObject and calls TryGetValue on it straight away. When the function raised an error there is no result, so jsonResult is null and the call throws a NullReferenceException. The right outcome in that case is simply "no message". So I start messageValue at null, do the lookup only when jsonResult is non-null, and leave the string cast to log null. A non-object result still makes the cast throw, and the comment should keep saying that. OnErrorShared is empty today. I give it a warning that logs error.Error and error.ErrorMessage, so failures appear in the console.

ReportDebugRecord uses int.Parse on scoreInputField.text, which throws on empty or non-numeric text. I switch to int.TryParse and call ReportScore only on success. That means bad input reports nothing, instead of reporting a default 0 that would pollute the leaderboard. A test should check three things: empty and "abc" produce no ReportScore call, "42" reports 42, and a null FunctionResult logs without throwing.